The ImportExport pages pass the audit-type id to addSystemAudit as a bare GUID literal. The "action" id is repeated at every call, and the CSV Minimal page's delete audit uses a second literal that differs from it by only the last digit. Nothing in the code says which audit type a GUID stands for, and a one-character typo would quietly tag an entry with the wrong type or an unknown one. Every call should refer to the audit type by a name that states what it is. The audited text, user and "Portal" source must not change.

Today the SAGE integration page calls TimeTrackLogic.Logic.Core.addSystemAudit in four places. It audits the first page view, a consult in both branches (the month one, built on the ConsultPrimaveraMonth strings, and the date-range one on ConsultPrimavera), and the file export. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same literal appears in the Excel absences/extra hours, PowerGest, Minimal and META4 pages. The Minimal page also has a delete audit that uses "4a6e396f-1d89-4f5d-b315-097aa408b858", and a comment there has to explain that it is "one digit apart" from the others.

The problem is that the GUID carries meaning no reader can see. Someone reading the SAGE page cannot tell that ...859 means an action-type audit. Someone editing the delete path relies on a comment to know that ...858 is deliberately different. A mistyped digit still compiles and still writes an audit row. The row just ends up with the wrong type, or one no lookup knows.

I plan to use named identifiers from Oids: oidSystemAuditTypeAction for the ...859 value and oidSystemAuditTypeDelete for ...858. Every call site will use these names. The other option the code suggests is a private const string in each page, or a shared local helper such as an "audit this action" wrapper. Per-page constants would still spread the literal across many files. A wrapper would change the shape of every call for little gain. A single shared home for the ids keeps the calls exactly as they are, only more readable, and leaves one place to correct a value. Whether Oids already exists in the namespace these pages can reach, or needs a using directive, still needs a look.

The values have to match the literals exactly, character for character, so existing audit data and any reporting that filters by type keep working. In the SAGE page nothing else moves: the localized descriptions, loggedIdUser on the page-view call, UserAutentication.IdUser on the consult and export calls, and the "Portal" source all stay as they are. The delete call in the Minimal page must map to the delete name, not the action name. That is the one spot where a blanket search-and-replace of the action GUID could go wrong if someone matched on the shared prefix. Other pages outside the ones I am touching may still carry these literals, so a repo-wide search for both GUIDs is worth doing.

Other files need the same substitution: the Excel absences, PowerGest, Minimal and META4 pages. The comment in the Minimal page about the id being one digit apart becomes misleading once the name says it all, so it is probably worth revising. The constants themselves must be added or confirmed in Oids.

For tests, the important thing to pin down is that the constants hold the exact GUID strings the audit tables expect. A simple equality check on oidSystemAuditTypeAction and oidSystemAuditTypeDelete against those literals would catch any drift. Beyond that, a check that a SAGE page view and the Minimal delete write audit rows with the action and delete types respectively would confirm the wiring. A compile-level search showing no remaining raw GUIDs in the ImportExport pages is a useful guard too.